Two spots in ServantManager are harder to read than they should be. The offline gold cap calls its gold-per-second value `workS`, and the servant ad reward wraps its lambda in a needless cast. I want both cleaned up, with no change in behaviour.

The cap method reads two blacksmith passives. Index 4 gives the work time, but only when it is a WorkTimePassive. Index 3 gives a rate, but only when it is a GoldPerSecondPassive. A wrong type at either index makes that factor zero. The method multiplies work time, rate and 3600, then returns whichever is smaller, that product or `gold`. The rate variable is named `workS`, which hides that it is gold per second. I'll rename it to `goldPerSecond` and leave the arithmetic and the comparison exactly as they are.

In WatchAdServantInfo, the success lambda passed to RewardVideo carries an explicit `(Action)` cast. The empty failure lambda next to it gets no cast, so the cast is probably redundant. I'll drop it. One thing still needs a look: if RewardVideo has overloads, removing the cast could make overload resolution ambiguous, so I need to confirm it still compiles. The success path must keep doubling `earnedGold`, updating the message and hiding the button, and the "DuplicateGold" placement must stay. A test should check that the cap's min behaviour is unchanged and that only the success callback doubles gold.